Saving to slot 1 or 2 and loading it back loses the relic sets (ReA to ReC). After a load they come back as defaults, not as saved, so players lose relic progress. Those slots should round-trip the relic sets like they do signals and persons.

Right now the two load branches in SaveLoad (probably the ones for slots 1 and 2) copy coins, limits, signals and persons from the loaded data. They also copy weapon, spell and relics. They never assign TempReA, TempReB or TempReC. The loss also starts earlier: GameDataB's constructor takes ReA to ReC but does not store them, and its doc comment says so. GameDataC does the same. Changing only the load side would just read empty fields. So I make both constructors store RelicA to RelicC, then have each load branch copy data.RelicA to RelicC into the Temp fields.

I could make it a general fix that copies every field by reflection, but the rest of the code assigns fields one by one. I keep to that style.

The test for slots 1 and 2 needs TempReA to TempReC in its list of fields that must match. It compares int arrays with SequenceEqual. The slot 0 check keeps its own separate filter.